The rain controller still depends on the old delayed-call helper and on the battle references' water field. Other components now get the active water body from the shared water switcher. So after the water changes, the rain may sit at the wrong surface height. Its delayed toggle should also follow the project's common pattern. An externally callable rain-toggle entry point is needed too.

Right now DelayFunction schedules ToggleRainEffects on overCameraRain through gi.Delay, passing this as the owner. FollowCamera reads water2D from ReferencesHolder.Instance.Battle_Refs.wtr and snaps the rain's y position to that object's transform, keeping x and z. Other components, such as the map, the water mine and the whirlpool, now ask ReferencesHolder.Instance.waterChanger.GetCurrentWater(). So the battle field is probably a stale reference once the water is swapped, and the rain would follow a surface that is no longer the live one.

I'll point FollowCamera at waterChanger.GetCurrentWater(). I'll also move the delay to the this.RunDelayed extension, matching UpgradeWaterMine and WaterWhirlpool, so the owner is still this component. Edge case: GetCurrentWater might return null before the water is set up, and FollowCamera would then throw on transform, so I still need to check its ordering. Some caller elsewhere probably needs a public one-argument hook that forwards to ToggleRain; I'll add that thin wrapper. A test should switch the water and confirm the rain lands on the new surface's y, and should confirm the effect toggles after the given delay.